The importer that maps Modus soil-test nutrient results into the soil test database still writes to columns under their old, terse names such as PHSoil, BrayPI_P, K, CA, BSCA, CEC, ECSat and food_S_PPM. The database's soil test columns are being renamed to a consistent scheme that encodes the analyte, the extraction method (or UNK when unknown) and the unit. This mapping has to follow the new scheme so imported results land in the right columns and the project builds again. The mapping logic itself and the existing bucket assignments should stay as they are.

This code walks each Modus nutrient result and switches on the lowercase element name. It calls SoilTestHelper.AddResult with a SoilTestDBColumn value, the element, the value and the header and value collections it is building up. Nearly every branch refers to a SoilTestDBColumn member whose name is short and ambiguous. K, CA, MG, ZN and NA give no method or unit. PHSoil and PHBuffer say nothing about how the pH was measured. food_S_PPM and food_NO3N_PPM are unclear names, and I take them as a second S and nitrate bucket. Once the column enum moves to the new naming, none of these references will resolve.

The cause is a schema-wide rename. Each column name now follows analyte_method_unit. Phosphorus becomes P_Bray1_ppm, P_Olsen_ppm and P_Mehlich3_ppm. The cations and micronutrients that the importer cannot tie to an extraction become K_UNK_ppm, Ca_UNK_ppm, Mg_UNK_ppm, Zn_UNK_ppm, B_UNK_ppm, Cu_UNK_ppm, Fe_UNK_ppm, Mn_UNK_ppm, Na_UNK_ppm, S_UNK_ppm and NO3_UNK_ppm. The percent bucket gets OM_UNK_Percent and BaseSat*_UNK_Percent. CEC becomes CEC_UNK_meq and the EC column becomes EC_SatPaste_UNK. pH uses pH_1to1Water_pH and pH_Buffer_pH. For the second S and nitrate bucket I use S_UNK_lbs and NO3_UNK_lbs. I treat that bucket as lbs, as the new column names say, even though the old names carried a PPM suffix. The connection between that branch and pounds per acre probably still needs a check against the code that chooses the bucket.

I am keeping this to a one-for-one swap of identifiers. I am not redesigning the mapping, for example into a lookup table keyed by element and test ID. The switch already holds special cases: the phosphorus branch chooses a column by nutrientResultModusTestID, and the "ec" case accepts only "s-ec-1:1.03". Reworking that would mix a behaviour change into a rename. Every default branch still sets result to false. The phosphorus else branch and the non-matching EC test IDs keep their current handling.

A few edge cases need care. pH appears in two switch blocks, and both must use the same new names so the two paths stay consistent. Both the "ss" case and the accepted "ec" case write to EC_SatPaste_UNK, exactly as they wrote to ECSat before. The existing comment about not mixing conductivity values in one column stays true. The method-specific names now state what was only implied before. Bray 1 and Mehlich 3 are explicit, and pH is labelled as a 1:1 water reading. That label is a claim about the data, and it is worth confirming with whoever owns the schema.

Other places have to change with this. The SoilTestDBColumn enum or constants need the new members. Whatever turns those members into SQL column headers, probably inside SoilTestHelper, must produce names that match the renamed database columns. Any other importers or report queries that use the old names need the same update. The database migration that renames the columns must ship together with this code.

Tests should pin down a Modus sample with Bray 1, Olsen and Mehlich 3 phosphorus results, and check that each one lands in its own P column. They should check that an "ss" result and an "ec" result with test ID "s-ec-1:1.03" both fill EC_SatPaste_UNK. They should check that an "ec" result with a different test ID does not fill it, and that unknown elements still return false. A round-trip insert against the migrated schema would catch any header string that no longer matches a real column.